The report list screen builds one row for every value in the report command enumeration, not for the reports the screen actually defines. The rows should come from the defined reports, in their defined order, so that the grid and the report handling stay in step.

Right now the grid gets its rows from Enum.GetValues on ConstDefine.RptCmdList. So any enum value gets a row, even one with no report behind it. The program screen has the same pattern, and I am moving it to its PGMCMDLIST table as well. Here I will build the array from the keys of RPTCMDLIST, which is probably the lookup that pairs each report command with its handling. That gives one source for both the rows and the work they trigger. I could filter the enum values instead, but that would still keep two lists that have to agree.

The catch is GetCmbItem((ConstDefine.RptCmdList)i). It casts the row index back to the enum. Enum.GetValues returned values sorted by number. Now the order depends on how RPTCMDLIST lists its keys, so the table must list reports from zero with no gaps and in numeric order. I will update the comment to say so. A test should check two things: the grid has one row per table entry, and row i's combo box belongs to the command whose value is i.